Edit forms that a summary-tree menu opens are not tied to that menu. Their reports and favorites end up stored under keys of their own, so users do not find them next to the menu's. Each edit form opened from the menu should share the menu's item, primary-schema metadata key and report model.

The summary-tree menu form knows its related menu item (RelatedMenuItem), its primary record schema for metadata (PrimaryRecordSchemaForMetadata) and its report model (MenuModel). None of this is passed to the FrmGenericEditMain forms it opens, so their reports and favorites are probably keyed independently. I want one protected helper that derived menus call on a form before showing it. It fills the form's MenuProperties with a new NewCAIRSMenuFormEventArgs holding the menu item, sets PrimarySchemaMetadataKey to the schema's table or view name, and sets MenuReportViewModel. I prefer this to repeating the three assignments in every derived menu.

The form may be Nothing, and then the helper does nothing. The schema may not implement IClsDataDefinition, so I use TryCast and set no key when it fails instead of throwing. MenuProperties is replaced, not merged, so any earlier value on the form is lost. Callers in derived menus still need checking. A test should confirm that the form receives the menu's table name and model, and that both the Nothing-form case and the non-definition-schema case are tolerated.